Building a sample plate thumbnail for a run currently seems to throw away that run's large data arrays as a side effect, even when the run is open, being copied or about to be pasted as a compared graph. Thumbnail creation should leave the run's loaded data untouched, so that displaying, copying and overlaying runs keep working without the data vanishing or having to be reloaded.

The method that makes the contained bitmap clears tryToCreating_bitmap_Contained and then calls sampleRun.CheckToReleaseLargeArrayForIdle before releasing the tobeExclusivelyUsed mutex of gui_TimeProgram.detectorDataList and sequence.usingUserSerialization. It does this on three early-exit paths and once more on the normal path after the BeginInvoke of fill_samplePlate_Delegate. So simply drawing a thumbnail can decide that the run is idle and drop its arrays, probably while a detector curve control still relies on them. I could make the call conditional on the run not being shown, but thumbnail code is the wrong place to judge whether a run is idle. Whoever owns the run's display lifetime should decide that, so I remove the call from all four places.

Every exit has to change together, otherwise one branch still drops the data. The mutex releases and their order stay as they are. Whether idle release still happens elsewhere, and how much more memory stays resident, needs a look. A test should confirm that a shown run keeps its data after its thumbnail is refreshed, and that copy and paste of compared graphs still overlay correctly.